In the menu file version lookup, `menufileStream` is declared as null and only assigned several lines later. That makes the method harder to read than it needs to be. The variable should be declared where its value is first known, with no change in behaviour.

Right now the method declares `Stream menufileStream = null` right after the debug log. It then builds the `Resource` for "menufile.dat", sets its `Origin`, calls `LoadResource`, and only then assigns the stream. The value is either a `MemoryStream` over the loaded bytes or, when `LoadResource` returns null, whatever `LoadStreamFromCache` gives back. The null initializer is never read before that assignment, so it only adds noise and makes a reader check whether the null is used somewhere. I'll drop the early declaration and declare the variable at the assignment itself. I'm doing the same declare-at-first-use cleanup in the other resource files at the same time.

This is purely a scope and readability change. The existing behaviour stays as it is: if `LoadStreamFromCache` returns null, `menufileStream.Position = 0` still fails exactly as it does today, and I'm not changing that here. There's no new logic to test. A compile plus the existing menu-loading tests, or a quick manual run, should be enough to confirm nothing shifted.